The figure-editing code refers to the same resize modes by different names in different places. This class uses ResizeX and ResizeY, while other figure classes use ResizeWidth and ResizeHeight for the same width-only and height-only resize. Because of this, the shared ChangeFigureMode values cannot settle on one set of names without some call sites breaking or drifting apart. I want every figure to use one consistent pair of names for horizontal-only and vertical-only resizing. The resize behaviour must stay exactly as it is today for every handle position.

In this class, resizing switches first on the grabbed handle's ContentAlignment and then on the ChangeFigureMode. For the four corners, ResizeX takes the new width and keeps the current height, and ResizeY does the reverse. For TopCenter and BottomCenter, the horizontal case doubles size.Width. For MiddleLeft and MiddleRight, the vertical case doubles size.Height. For MiddleCenter, both axes are doubled. The plain Resize case sits beside these in every branch and needs no change. The doubling is the part that matters most, and it has to survive untouched. Only the names of the enum members in the inner Case labels are wrong.

The need comes from the mode names not matching across figures. The text/picture figure code uses ResizeWidth and ResizeHeight, and it is moving to ResizeHorizontal and ResizeVertical. The mouse-down handler is also switching from Whole to None. I could keep both sets of names as enum aliases, but the enum would then describe one concept twice and the Select Case blocks would look unrelated. Renaming the labels here to ResizeHorizontal and ResizeVertical makes every figure read the same. ResizeX maps to ResizeHorizontal and ResizeY maps to ResizeVertical, because X only ever touches Width and Y only ever touches Height.

Other code also has to change. The enum declaration probably needs its old members dropped or renamed, and that still needs a look. After that, I'll search the whole project for any remaining ResizeX, ResizeY, ResizeWidth, ResizeHeight or Whole, in cursor-to-mode mappings and mouse handlers. The compiler will flag leftovers once the old members are gone. A leftover Integer comparison, however, would not be flagged, so I'll check for those by hand. The same pass touches related cleanup elsewhere, such as the rotation helper becoming RotatePointRel. I'll keep this file's edit strictly to the renaming.

A test should pin down the dimensions produced for each alignment group crossed with each mode. Corners should take the size as given. Top and bottom centres should double the width in the horizontal mode. Left and right middles should double the height in the vertical mode. Middle centre should double whichever axis applies, and both axes for Resize. The test should also confirm that the untouched axis keeps its previous value.